The UI effect binding turns on every effect it loads, even when the bound data's "play" is false. If the effect changes several times before loads finish, older loads still spawn clones. Only the latest requested effect should appear, and only while "play" is set.

Right now UpdateData calls panel.GetEffectObj with a delegate that clones the prefab under this object, sets it to zero local position and unit scale, names it effectName, and always calls SetActive(true). The bPlayEffect field is already kept, but the delegate ignores it, so a "play": false binding still shows the effect. The callback may also run later. Each UpdateData that has both "ab" and "effect" starts a new load, so if two loads are in flight, each late callback adds its own clone, and which one ends up visible depends on finish order.

I will number the requests with a counter, nLoad. Each call captures ++nLoad in a local, and the callback drops the result unless that local still equals nLoad. This keeps only the newest request and needs no cancel support from GetEffectObj. The callback will use SetActive(bPlayEffect), reading the field when it runs, so a play flag that flips while loading is still respected. The existing null-prefab early return stays. Tests should check two things. First, with two overlapping loads, only the second callback makes a clone. Second, with "play" false, the clone exists but is inactive.